Restoring a saved tuning fails when a stored value is lower than every value the control now supports, for example a core ratio limit saved before a processor change. The restore should instead apply the lowest supported value, so that saved settings still load.

During restore validation, when a proposed value is not among the control's SupportedValues, the code filters to values at or below the proposal and takes the one nearest to it with First(). If the stored value is below every supported value, that filter is empty and First() throws, so the restore fails. This can happen after a processor change, when a stored core ratio limit falls below the new part's range. I keep the round-down preference, since it is the documented intent and avoids applying something more aggressive than the user saved. Only when no candidate lies at or below the proposal do I fall back to the values above it. Ordering those by distance yields the smallest one, the nearest valid value. The existing warning log then reports the adjusted value as before.

The test should restore a core ratio limit of 1 through ValidateRestoreList and assert that the result equals SupportedValues.Min().